The colour grid control assumes every palette's colour list raises collection-change notifications, and subscribes to them directly whenever a palette is set, cleared, or switched between its filtered and unfiltered lists. Palettes whose colours are held in a plain list that does not report changes cannot be handled this way. The grid should accept such palettes without failing, still follow lists that do report changes, and rely on the palette's own "Colors" notification to redraw when a list cannot be followed directly.

Today the control reaches into the colour list in three places. When a new palette is attached, it hooks OnPaletteColorsChanged to Colors.CollectionChanged. When the old palette is detached, it unhooks it. When the filter setting changes, it unhooks the handler from both GetColors(false) and GetColors(true) and then hooks it to the current Colors, so the handler is never attached twice. All three assume the list itself exposes CollectionChanged. That only holds for an observable collection. A palette that hands out an ordinary IList<IColor> breaks the assumption.

Rather than require every palette to wrap its colours in an observable collection, I want one small private helper. It takes the list and a flag for attach or detach, casts the list to INotifyCollectionChanged, and adds or removes OnPaletteColorsChanged only when the cast succeeds. Anything else returns quietly. Those lists should still get redrawn through the palette's PropertyChanged for "Colors", which OnPaletteDataChanged already listens to. I should confirm that palettes with non-notifying lists actually raise that notification. The helper also tolerates a null list, because the cast yields null. Routing all three sites through it keeps attach and detach symmetric. The remove-from-both-then-add-to-current rule on filter changes stays as it is.

A test should set a palette whose lists are plain lists, toggle its filter, and clear it, without any exception. With observable lists, it should check that the handler fires exactly once per change after repeated filter toggles. It should also check that after the palette is replaced, changes to the old palette's list no longer reach the grid.